When the date/time request deserializes its time zone and date string, it trusts the raw 32-bit length prefix from the payload and allocates an array of that size. A corrupt or hostile length should be rejected before any allocation happens, consistently across every length-prefixed array the communication layer reads.

This reader takes DayOfYear and then builds TimeZone and DateString by passing reader.ReadInt32() straight to SerializationHelper.CreateArray, then fills each array byte by byte. Nothing bounds that count. A negative value or a very large value reaches allocation directly. The trailing-position check against message.Data.Length only runs after both arrays have been built. I want the length to be validated against what the stream can actually hold before anything is allocated.

Rather than adding inline checks here, I'm routing the read through one shared SerializationHelper.ReadArrayLength(reader, 1). The 1 is the per-element byte size. The same pattern appears in the date/time responses, the domain response, the MdkFilePath callbacks and the SMC string-value arrays, so one helper keeps them consistent. The helper's exact behavior still needs a look. Tests should cover a negative prefix, a prefix larger than the remaining bytes, a zero length yielding an empty array, and valid round-trips.